The printer settings view in TelviTo's report management no longer resolves the command type it uses for its buttons, because it refers to it by the shortened name Framework.UI.WinForms.Forms.Command. That name no longer resolves from the TelviTo.WinForms namespace, so the view must refer to the shared Lorsanix framework unambiguously for the WinForms project to build.

Right now the constructor of this printer settings view builds three commands, cmdShowPrinterPreferencesDialog, cmdSaveSettingsAsDefault and cmdDeleteLocalUserSettings. Each one is a Framework.UI.WinForms.Forms.Command bound to a button or bar item. The partially qualified name only worked while C# could find Framework relative to the enclosing namespace. The code is now in TelviTo.WinForms.ReportMgmt.Views, and the Lorsanix.Framework types cannot be reached that way, so the name probably fails to resolve. The same lines already name Lorsanix.Framework.IoC and Lorsanix.Framework.Printing.IPrinterService in full, so I am following that pattern.

I could add a using directive for Lorsanix.Framework.UI.WinForms.Forms, but fully qualifying the three constructions keeps this file consistent with its neighbouring lines and avoids name clashes. The matching field declarations in the designer part must change the same way. Other views, such as SystemMenuControl and the database wizard, need the same treatment. The handlers and the controls the commands bind to stay as they are. The real check is that the solution compiles and the three buttons still run their commands.